When no language is configured for the add-in, the DLP rules are never built. The setup code sets the thread culture from the configured language and fails outright when that setting is absent. Without a language setting, content and recipient checks should still work and use the culture the thread already has. A configured language should still take effect as it does today.

Separately, the recipient warn, encrypt and block dialogs show only a title and a message. They should also tell the user which recipients caused the action, so the user knows what to fix before sending.

CreateDlpContentRegistry and CreateDlpRecipientRegistry both start by setting Thread.CurrentThread.CurrentCulture and CurrentUICulture to CultureInfo.GetCultureInfo(Config.Instance.Language). The comment explains why: these run on new threads, which do not take the UI culture, so messages loaded there need the configured language. Config documents Language as null when no language is configured. GetCultureInfo does not accept null. On any installation without a language value, the first statement of each method throws, and neither the content rules nor the recipient rules get collected or written to the registry. From the user's side, DLP simply does not work, and nothing points to the language setting as the cause.

The smallest correct fix is to fall back when Language is null. I fall back to the thread's own culture, so CurrentCulture uses CultureInfo.CurrentCulture.Name and CurrentUICulture uses CultureInfo.CurrentUICulture.Name. That makes the assignment a no-op in the unconfigured case while keeping one expression per line.

I considered skipping the assignment entirely when Language is null. It behaves the same, but it splits each method into two paths for no gain. I also considered falling back to a fixed culture. That would override what the machine already provides, and that culture is what the user most likely expects.

An empty string is the one case I want to think through. If Language is an empty string rather than null, the ?? operator does not apply, and GetCultureInfo("") returns the invariant culture. That is the same as today and does not throw. Whether Config can ever produce an empty string, or only null, still needs a look at its Read method. A current culture that is itself invariant has an empty Name, which again resolves to the invariant culture without throwing. An unknown language tag in the configuration still throws CultureNotFoundException, as it does today. I am not widening the fix to cover that here.

The second part is the recipient dialogs. In the WARN, ENCRYPT and BLOCK branches, DlpRecipientWarnActionDialog, DlpRecipientEncryptActionDialog and DlpRecipientBlockActionDialog are built from a title and a message only. I want each one to receive what the matcher found for that action, through recipientMatcher.GetFoundWordsForAction(DLPAction.X), passing the same action the branch already uses for its title and message. This means the three dialog constructors have to gain a parameter and render the list. I still need to check whether the recipient matcher already exposes GetFoundWordsForAction, as the content side probably does, or whether it has to be added there. The rest of each branch stays as it is: the dialog is shown, the DialogResult is handled, and BusySending is reset on block. While editing this file I will also drop the usings for OutlookAddIn1.CaldeDor.Shared and OutlookAddIn1.Interop, which this file no longer needs. If those namespaces are going away elsewhere, this keeps the file compiling.

A test should pin down that both registry-creation methods complete, and leave the thread culture unchanged, when Config.Instance.Language is null. It should also confirm that a configured language such as "nl-NL" is still applied to both cultures. For the dialogs, a test should confirm that each recipient action passes the words found for exactly that action, not for another one, and that an empty result still opens the dialog without error.